Several test classes spell out the same save-and-quit command sequence and the same sequence for starting the saved world again. They are copied inline or kept private to one class. When a menu button changes, every copy has to be edited, and copies can drift apart. Each sequence should be defined once and shared by all tests.

Right now StartTests holds two private static arrays, SaveAndQuit and StartSavedWorld. QuestTests, RadioTreasureTests and BuildingTests repeat the same command strings inline. Some of them fold both sequences, or extra keys, into one Fixtures.Run call. I plan to move both arrays into Fixtures as public static readonly fields, next to the existing new-world sequence, and have every caller pass them in.

Call sites that mix extra steps need splitting. BuildingTests' placement clicks and its first Escape become their own Run call, followed by Run(SaveAndQuit). That keeps its doubled Escape. RadioTreasureTests needs "click btnContinue", "wait 0.5" after Boot, so that goes in a separate Run before StartSavedWorld. This assumes that splitting a sequence across Run calls behaves the same as running it all at once, which I should confirm in Fixtures.Run.

No new test is needed. The existing save/reload tests should pass unchanged, which shows the shared sequences match the old inline ones.